When the adapter query fails, the error is shown, but the adapter list is then treated as empty, so every saved network adapter and its check state is lost once settings are saved. Adapters built from an IP/mask string also get a numeric value that does not match adapters built from a uint. Saved adapters should survive a failed query, and both kinds should agree.

In the adapter-loading path, a GApiErrorException shows a message box and then replaces `adapters` with an empty list. The code carries on, builds a new `LinkedList<NetworkAdapter>` from that empty list, and LoadSettings saves the result, so the user's saved entries disappear. I could merge the saved entries back into the empty list. Returning right after the message box is simpler: nothing downstream runs, and the stored list and check states stay exactly as they were. The comment above the catch needs rewording to describe the new behaviour.

The string constructor of NetworkAdapter parses the IP and the mask with `GetAddressBytes` and reads them with `BitConverter.ToUInt32`. It then passes the value through `HostToNetworkOrder`. That swaps the order relative to the uint constructor, which puts byte0 first. Because the argument is a uint, the call probably resolves to the long overload, and casting the result back to uint probably loses the bytes altogether. I will store the BitConverter value directly, so both constructors give the same `IPAddress_UInt` and `Mask_UInt`. A test should build the same address through both constructors and assert that the values are equal. A second test should check that a failed query leaves the saved adapters untouched.